Exception logging across the codebase still goes through the old `SyneNix.Logger` entry point. This covers the thermal imaging plugin view models, the desktop view models, the utility classes and the DAL. We want every call site to log through the ZenmeRex-branded logger. That keeps logging consistent with the product's naming, so no module depends on the legacy logger name. What gets logged, and how exceptions propagate, should stay exactly as it is.

In this view model, each catch block hands the method name (via `nameof`) and the exception to `SyneNix.Logger.LogException`. `ExecuteRotateRight` then rethrows. `GetRotationAngleFromXml` returns 0, `UpdateXmlWithNewAngle` returns the original `xmlData`, and `ExecuteRotateLeft` and `SaveCommandMethod` swallow the exception. The job here is a rename of the logging entry point to `ZenmeRexLogger.Logger`. I keep every message argument, return value and `throw` exactly as it is, so behaviour is unchanged apart from which logger type receives the call. I am not adding a using alias or wrapping the logger behind an injected interface. The rest of the code calls the static logger directly, so a plain qualified-name swap keeps all call sites uniform and the change reviewable. That includes the `LogWarning` call in the desktop view model, which has to move as well.

The same swap has to happen in the other plugin view models, the desktop view model, `ApplicationUtils`, `SecurityUtils`, `NetworkUtilsInstance` and the DAL transaction code. `ZenmeRexLogger.Logger` needs to expose `LogException(string, Exception)` and `LogWarning(string)` with the same semantics, and project references probably need checking. A build with no remaining `SyneNix.Logger` references is the main check. A test could assert that a failing rotation still logs through the new logger and still rethrows.